The client service is only a stub. Every method on it (create, list by broker, get, get the full client with deals and representatives, update, update basic data, search by name) throws NotImplementedException, so every client endpoint fails. It should be backed by the real client data. Lookups and updates for a client that does not exist should raise the application's not-found error. A basic-data update must not change which broker owns the client. The full-client view should include that client's representatives and deals. The sibling representative, deal and contract services are being filled in the same way.

Right now ClientService implements IClientService with expression-bodied methods that all throw NotImplementedException. It has no constructor and no dependencies, so nothing about clients works beyond the interface contract. I need to give it an IClientRepository for the client rows and an IDealRepository for related data. I also need an ITypeAdapter to map between requests, domain entities and DTOs, which matches how RepresentativeService and the other services are being wired. The constructor changes, so the DI registration probably needs a look, to make sure those three dependencies resolve.

Most mapping calls here only differ in their target type, so I'll add a small private Map<T> that calls _adapter.Create<object, T>. This passes the source statically as object. Whether the adapter resolves the mapping from the runtime type needs checking, because if it keys on the generic source type, these maps would not resolve. Lookups go through a private FindAsync that returns _clients.GetAsync(id) or throws NotFoundException("Client not found"). The two update paths share a SaveAsync. It maps the request to a Client, sets BrokerId, and throws the same not-found error when _clients.UpdateAsync reports false. That way, a missing row on update behaves like a missing row on get.

The two updates differ only in where the broker comes from. UpdateAsync takes request.BrokerId; that relies on UpdateClientRequest being usable as an UpdateClientBasicDataRequest, which I expect holds. UpdateBasicDataAsync must keep the existing owner, so it loads the client first and passes that BrokerId through. Otherwise the mapped entity would carry a null broker and the basic-data edit would silently detach the client. That costs an extra read, but the alternative is a partial-update query in the repository. That seems heavier than this needs, and the read also gives an early not-found.

For GetAllAsync and SearchByName I'll use the repository's FindAsync(brokerId, name, maxResults), passing nulls for the unused filters. I'm assuming a null brokerId means "all brokers", and a null maxResults means no limit; the repository query is worth checking for that. GetFullClientAsync maps the client to ClientFullDTO. It then fills Representatives and Deals through _deals.GetByAsync<Representative> and GetByAsync<Deal>, filtered by an anonymous ClientId object, rather than injecting a representative repository as well. A client without either gets empty lists, not nulls, because of the ToList. Because the namespace is Melvanex.Application.Services.Client, the type name Client would bind to the namespace. So I'll put the domain aggregate usings inside the namespace block, and drop the using of System, which is no longer needed.

Tests should check several things. Get, full-get and basic-data update on an unknown id throw NotFoundException. An update whose repository call returns false throws it too. UpdateBasicDataAsync keeps the stored BrokerId, while UpdateAsync applies the requested one. CreateAsync calls InsertAsync and returns the mapped short DTO. GetAllAsync and SearchByName pass their filters through in the right argument positions. The full client carries the representatives and deals for that ClientId.